The mail-user operations in the migration library talk to the wrong Exchange organisation. The routine that probably checks whether a mail user exists, the one that runs Enable-Mailuser, and the one that runs Set-User all sign in to the source Exchange server with the source admin account. These objects belong on the target side, so the commands act on the wrong organisation or fail there. They should reach the stored target server with the target admin credentials, on both the MFA and non-MFA paths. Connection-failure log entries should name the target server, so the logs match where the work actually happens.

Right now three methods build their Exchange session from registryValues.SourceExchangeAdmin, SourceExchangeAdminPwd and SourceExchange. The first one branches on mfaEnabled. Without MFA it calls OpenRemoteRunspace and passes msOnline through. With MFA it calls OpenMfaRemoteRunspace, which takes no msOnline and makes the cloud or on-premises choice on its own. The second method, which runs Enable-Mailuser, and the third, which runs Set-User, always call OpenRemoteRunspace with false for the cloud flag. When the runspace fails to open, each method copies powerShellEngine.ErrorMsg into statusMessage and logs a "Connect-Exchange" error under SourceExchange.

The bug is simply which side of the stored configuration these methods read. Making a mail user and setting user attributes happens in the organisation the mailboxes move into, not the one they leave. Using the source credentials sends the commands to the wrong server. The connection code itself takes whatever server and account it is given, so nothing in OpenRemoteRunspace or OpenMfaRemoteRunspace needs to change.

One option would be to give these methods a parameter saying which side to use, or to add a shared helper that picks a set of credentials. Nothing calls these methods against the source side, though, and the operations only make sense on the target. So the smallest correct fix is to read the TargetExchangeAdmin, TargetExchangeAdminPwd and TargetExchange fields directly at every connect site. I also want the "Connect-Exchange" error log in each method to name TargetExchange. Otherwise a failed target connection would be logged against the source host, which is misleading.

The comments need updating too. The note in the first method says both paths use the stored on-premises admin credentials, and it should say target. The Enable-Mailuser comment says it only targets the on-premises server from the stored values. It should now say it reaches the stored target server as an on-premises one, because msOnline stays false there. The Set-User comment already says it uses the same on-premises-only connection as EnableMailUser, and that stays true.

On edge cases, the MFA branch still lets OpenMfaRemoteRunspace decide cloud versus on-premises, now for the target server. If the target is cloud-hosted, the two fixed on-premises methods will still connect with the cloud flag false. That behaviour is unchanged by switching sides, and it still needs a look. I should also check that the service's registry loader fills in the Target* fields before these methods run, probably the same way it fills SourceDomain. The load happens in the service project, which this change also touches for an optional SourceSMTP value. If a Target* value other than TargetHostName is missing there, the load would fail rather than fall back to an empty value.

A test should pin down that each of the three methods opens its runspace with the target admin name, password and server. It should cover both the mfaEnabled true and false branches of the first method and check that msOnline is passed only on the non-MFA branch. It should also check that a failed connection sets statusMessage to the engine's error text and logs "Connect-Exchange" with TargetExchange as the object. A stub for the runspace opener that records its arguments is probably enough to cover this without a live server.